Newly written client code, such as the goods class and the main-player class, uses enum member names that the shared definitions in BaseDef and CalriVex do not have. For example, the goods equipment check needs a plane goods type (GT_PLANE), and other code expects names such as GT_TROOP, BM_NULL, MAX_MARK and PT_ROX. Until those names exist, the project does not compile. The names must be added without changing the numeric value of any existing member, because those values come from data tables and server messages.

The enums in BaseDef (the BM_ values, troop shape, FAT_ values, EQUIP_TYPE, the guide types, GOODS_TYPE, the remark types) and PT_ in CalriVex only define the names the older code used. New code refers to other names. Goods.IsEquipt compares bType against GOODS_TYPE.GT_PLANE, and MainPlayer and probably further files use names like GT_TROOP, MY_TROOPLIST, TFT_NULL, ET MAX, GUIDE_CAMPAIGN, MAX_MARK and PT_ROX. Most of these are clearly other names for members that already exist: a null or unknown value, the "all"/"sum" terminator used as a maximum, or the default variant.

So I define each of them as an alias of the existing member, for example GT_TROOP = GT_ARMY, BM_NULL = BM_UNKNOWN, MAX = ET_SUM and PT_ROX = PT_TW. I don't rename the old members, because older call sites still use the old names. I append the aliases at the end of each enum so that no existing value moves. GT_PLANE is a real new goods type, not an alias. I put it after GT_SUM so the values of the existing goods types, which arrive as raw bytes in bType, stay the same. The cost is that GT_SUM no longer counts every type. Any loop bounded by GT_SUM will skip planes, and I need to check those loops.

With aliases, two names share one value, so ToString or Enum.GetName on that value may return either name. Code that logs or parses these names needs a look. A test should check that every existing member keeps its numeric value, that each alias equals its target, and that GT_PLANE differs from all other goods types.